The weight viewer and the scale configuration panels depend on two different types named `Scale`. One is the viewer's own `CbWeightViewer.Scale`, with static helpers such as `GetScaleList`, `IsValidName` and `SetTare`. The other is the `CbScaleCommunication.Scale` instance that panels bind to. A bare `Scale` can resolve to the wrong one, or become ambiguous, depending on the surrounding namespace.

Separately, the generated string class `Resource` sits in a namespace that is also called `Resource`, which is confusing to read.

I want every reference to name its type unambiguously and the string resources to keep loading, so that the code builds reliably and the panels keep working.

The error list panel keeps a `pScale` field and takes a scale in `Init`, both typed with the bare name `Scale`. `Init` stores the scale and passes a flag to it by ref. The flag's value when the call returns decides what happens next. The panel then maps each recognised error code to a `ScaleError` row:
- "1A" and "1D" become "1" with the analogue text.
- "8A" becomes "8" with the analogue text.
- "8D" and plain "8" become "8" with the digital text.
- An empty code still adds a row, using `Code0`.

The descriptions come from `Resource.Resource`, which means the namespace `CbWeightViewer.Resource` followed by the class `Resource` inside it.

The problem is name resolution. This file lives under `CbWeightViewer.Graphic.Panel`. C# lookup walks outward through the enclosing namespaces before it reaches the file-level usings. So a bare `Scale` here probably binds to `CbWeightViewer.Scale`, the static helper, rather than the communication scale that this panel actually talks to. In the configuration panels the same bare name depends on which usings happen to be present. I would rather not rely on lookup order at all. I'll spell out `CbScaleCommunication.Scale` where an instance is meant, and `CbWeightViewer.Scale` where the static helpers are called, such as `GetScaleList`, `IsValidName` and `SetTare`.

I could instead add a using alias per file, or rename one of the two `Scale` types. Either would be a larger change. Renaming the type would ripple through the communication library, and aliases add yet another name to learn. Full qualification is local and obvious to a reader.

For the resources, a namespace named after its only class forces the awkward `Resource.Resource` form, and it collides with any member called `Resource`. I'll rename the namespace to `CbWeightViewer.Resources` and keep the class name. That turns the call sites in this file into `Resources.Resource.CodeN_...`. Files that import the namespace need their using directive changed.

The switch itself stays as it is. The codes, the merging of "8D" with "8", the different analogue and digital texts for the two "8" rows, and the empty-code row all remain. Only the path to the strings changes.

The risk is elsewhere. The generated resource class builds its `ResourceManager` from a base name that probably still embeds the old namespace. The embedded .resx manifest name also has to match it. If they diverge, the code compiles but the lookups fail when the program runs. I still need to check the designer file and the project's resource settings together.

Every other file that writes `Resource.Resource`, `CbWeightViewer.Resource.Resource` or `using CbWeightViewer.Resource` needs the new name too. Those include the weight viewer controls and the diagnostic page title. Any leftover usings that only fed the bare `Scale` lookup can go.

For testing, a full build of both projects is the first check. After that, a test should feed the panel each code and confirm two things:
- Each code yields the expected displayed code and the exact resource text, including the empty-code row and the distinct "8A" text.
- `Init` accepts a `CbScaleCommunication.Scale` instance.

That last point shows the binding targets the right type, and the resource check catches a broken manifest name at run time.